The SetupPlayerColliders hook events on LogSledController (both the postfix and the Prefix variant) find their target by method name alone. If that name has more than one overload, the lookup can return the wrong method, or none, so handlers are attached to the wrong place. Each event should patch exactly the SetupPlayerColliders overload that takes a Transform, the one its delegate is written for.

Right now, the add and remove accessors of SetupPlayerColliders and SetupPlayerCollidersPrefix each call HarmonyLib.AccessTools.Method(typeof(LogSledController), "SetupPlayerColliders") with no parameter types. A name-only lookup does not choose among overloads. The hook ends up on whichever method reflection returns, and that one may not match the handler's delegate signature. The same problem is being fixed elsewhere: the SpawnCutTree OnEvent hooks in CoopServerCallbacks, the DebugRunEvent_int pair in VailWorldEvents, and the PlaySurfaceHitAudio_Collider hooks in weaponInfo all switch to passing explicit parameter types. I'm doing the same here and passing new System.Type[] { typeof(Transform) }. Transform should resolve without extra qualification, since the file already uses Unity types, but that is worth checking.

The add and remove accessors must build exactly the same lookup. HookManager.Remove matches a handler against the method it was attached to, so if only add is typed, removal would look at a different method. I'll change all four accessors together. The Transform parameter comes from the handler delegate this hook is built for. Whether it is the only SetupPlayerColliders overload still needs a check against the game type. A test should subscribe and unsubscribe both events and confirm that the resolved MethodInfo is non-null, has a single Transform parameter, and is the same method for add and remove.